The rewards tips popup (EDCommonTipsPopup), opened from a stage's reward icon, cannot be dismissed by tapping it, so the player has no simple way back to the stage. Tapping the tips should close them, and a test should pin down what they display.

Today EDCommonTipsPopup's OnInitialize only calls base.OnInitialize, and nothing is wired to close it on a tap. The player opens it from StagePopup's reward icon and then has no easy way out. The popup's full-size "bg" child is the obvious place to catch a tap. I'll hook that child through UIEventListener and close the window by name with MMUIManager. FriendsWindowUI wires its buttons the same way. I prefer this to a dedicated close button because the tips are a transient overlay, and a tap anywhere on them should dismiss them.

The test should walk from CastleWindow through btn_map and stage1's StagePopup to metalIcon. It should check the tips show an ActivityRewardItem clone with a sprite, the "Metal" name and its description. Then it clicks bg, asserts the popup is closed, and closes StagePopup so later tests in the shared game collection start clean.